When only the M-plane part of the coefficients is being updated, the plane coefficient G comes out wrong: it copies C, and C may be stale from an earlier call or never set. G and H should always reflect the points just passed in, whichever parts are enabled.

In SetCoeffientsPtDeltaDelta, the M-plane block computes E and F from the edge deltas but then takes G from C. The doc comment notes that C depends only on the X/Y deltas, which is why the shortcut looks harmless. The same comment also says that parts whose flag is false keep their previous values. So when the flag for the part that owns C is false, C is left over from an earlier call, or never set. G then inherits that stale value, and H, which is built from G, is wrong too. Whether C happens to be computed earlier in the same call when both flags are on still needs a look. The shortcut is only correct in that case.

The fix is to compute G in the M block directly as delta01.DeltaX * delta02.DeltaY − delta01.DeltaY * delta02.DeltaX. That makes the block independent of the other flag and of the order the blocks run in. Reordering the blocks or forcing C to be computed would not help, because it would break the promise that disabled parts keep their values. The doc comment should say that C and G are equal only when both are set.

A test should first seed C with an unrelated value. It should then call the method with only the M part enabled, check G against the X/Y cross product and H against −E·X − F·Y − G·M, and confirm that C is unchanged. A second case, with both parts enabled, should check that C equals G.